The medal shop test writes its shop data onto the account, but the shop reads its products from the player's shop data (vip_data). The test should price and buy from the same data the game uses. Otherwise it only passes because of a setup the game never sees.

MedalShopPricesItsProductsAndBuysThePickedOne logs in through BasecampTests.Login and then overwrites me.account.vip_data with a hand-written medalshop map. Its comment also says the products come from the account's shop data. The shop probably lists what the player's vip_data holds, not the account's. If so, that assignment is dead setup. It suggests a data path the game doesn't use, and it could hide a break in the real one. I could copy the map onto the player instead. But the logged-in player most likely already carries shop data, so I'll drop the override and let the test run on what login provides. I still need to confirm that data has taken products and products dearer than the single victory-medal the test grants.

The comment should name the player's shop data (vip_data) as the source. The test should keep pinning three things: prices are gold divided by 200, taken or unaffordable entries can't be picked, and buying uses the picked product from the list.